The FreeTheAliens automation test has fallen out of step with the current automation framework. It still registers its expected flow states without saying whether each one is required, and it clicks aliens using a hit-area override that the controller no longer offers. It also imports namespaces it does not use. The test should build against the framework again and keep checking that states 1, 2 and 3 are all reached.

Right now the test's setup adds three entries to `_automation.Flow` in the "state.interaction" form, "1.0", "2.0" and "3.0", where 3 is Finish. It passes only the key. In the main loop it clicks either the correct or the wrong alien behind a door by calling `ClickOnSprite(d.Alien, ignoreHitArea: true)`. The other activity tests are moving to the framework's current API, where `Flow.Add` takes the key plus an optional flag and `ClickOnSprite` drops its extra named argument. The ExploreEverydayWords and IdentifyRhymingWords tests are being updated the same way, so I'll make this test match.

I'll pass `false` as the second argument to each `Flow.Add`. Going by the GoForTheGold comment, that makes each state required, so VerifyFlowAtEnd should still fail the run if any of the three is never reached. That keeps the flow check as strict as it is meant to be. I'll call `ClickOnSprite(d.Alien)` with no options. Once `ignoreHitArea` is gone, a click on an alien whose hit area doesn't cover the click point might not register, so it's worth running the test in both correct and wrong modes to confirm the clicks still land. I'll also remove the `Lanvania.Activities3D` and `SelvoVel.Common` usings, which are probably unused. The test should still show all three states marked reached and the correct/wrong click branches behaving as before.